The serial-port waits and reply timeouts behave inconsistently. Loops meant to wait for a device reply, and the settling pause after a probe matches, use microsecond delays, so how long they really last depends on machine speed. Timeouts and pauses should last a predictable number of milliseconds instead.

In this file the loops that wait for the device's answer count down and call Util.delayUs on each pass, with 1 or 1L as the delay. When the three received bytes match statusByte, the code pauses with Util.delayUs(testWaitTime) and then empties the buffer. A one-microsecond pause per pass makes the timeout mostly a count of loop passes, and testWaitTime gives almost no time for the rest of the reply to arrive. Another loop's comment already says the wait depends on the count and on how long each pass takes, not on a fixed time span. These counters and the packageIntervalPeriod pauses in other files were probably meant as milliseconds, so I'm switching every such call to a millisecond delay rather than raising the counts.

This touches several files, and the same pattern has to change everywhere, including the Tool.Util calls. I should still check the values of revTimeOut, testWaitTime and packageIntervalPeriod. If any were made large to make up for microsecond steps, they will now wait far longer. A test should check two things. First, a receive loop with no reply gives up after about revTimeOut milliseconds on any machine. Second, after a status match, the buffer is cleared only after roughly testWaitTime milliseconds.